The project does not build against the Entity Framework it references. The assembly-level relationship declaration between geral_motorista_operador and geral_veiculo_maquina names a relationship multiplicity type the compiler cannot resolve. The model should compile cleanly, with that relationship unchanged as zero-or-one to many.

The assembly attribute EdmRelationshipAttribute declares the "geral_motorista_operadorgeral_veiculo_maquina" association in "DalvatecModelo". It qualifies its multiplicities as System.Data.Objects.DataClasses.RelationshipMultiplicity. In the Entity Framework assembly this code compiles against, that enum probably lives in System.Data.Metadata.Edm, which is also the type the attribute's constructor expects. So the reference fails to resolve and stops the build. I will re-qualify both arguments to System.Data.Metadata.Edm.RelationshipMultiplicity, fully qualified as before. Adding a using inside the namespace would not help, because the attribute sits at file scope above the namespace. ZeroOrOne on the geral_motorista_operador end, Many on the geral_veiculo_maquina end, the role names, the typeof arguments and the trailing true all stay exactly as they are.

The same build problem probably shows up in several context and entity files. They import System.Data.Entity.Infrastructure, which the referenced assembly likely lacks, so I will drop that using wherever it appears. I still need to check that nothing in those files relies on a type from that namespace. A good test is simply a clean build, followed by loading the model and confirming the association's end multiplicities.